On the missions menu, pressing play on a mission that is already unlocked does nothing. Only a locked mission reacts, by asking to be unlocked. An unlocked mission should start loading so the player can actually play it. Right now that path is a dead end.

In the handler in MissionsMenuManager, the code first deactivates every entry in WeaponController.weaponsList. It then checks MainScreenStatus.LevelIsUnlocked for UserPrefs.currentMissionNo and UserPrefs.currentEnvironmentNo. Only when that check is false does it call GameManager's ChangeState, with the button-click sound and the UNLOCKMISSION state. When the check is true, nothing changes state, and the existing comment even says so. An unlocked mission therefore never leaves the menu.

The smallest fix is an else branch on that same check. It should call ChangeState with BUTTONCLICKSOUND and GameState.LOADING, which matches how the locked branch is already handled. I'd rather keep the decision inside this one if/else than start loading elsewhere. That way the weapons still get deactivated first in both cases. I'll also reword the comment to describe both outcomes.

A test should pin down three things. A locked mission moves to UNLOCKMISSION and does not move to LOADING. An unlocked mission moves to LOADING with the click sound. Both should be checked for more than one mission/environment pair.